A hero bought with gold, or otherwise saved as unlocked, does not stay owned after the game restarts. Its icon shows the locked overlay again, and the card offers to sell the hero a second time. A hero the player already owns should stay playable across restarts: selectable from its card, shown unlocked, and never charged for twice.

In HeroSelectionTemplate's SetTemplate, I compute `owned` from `stats.playable` or the saved `HERO_UNLOCKED` flag in the profile. That value only decides the level text and the featured badge. `stats.playable` itself is never updated. After a restart the heroes' stats load fresh, so `playable` is false again. HeroIcon decides whether to hide the locked overlay from `myHeroStats.playable`, so it still treats the bought hero as locked. The buy path then probably runs again. The saved flag is effectively ignored everywhere except the level label and the featured badge.

I will write `owned` back into `stats.playable`. I will also keep a HeroStats on the card itself holding the same flag, and have HeroIcon read that card's HeroStats rather than its own `myHeroStats`. That gives HeroIcon one source tied to the card that SetTemplate always fills. The menu builder that creates HeroListCard must add that component. I'll guard with a null check so cards built without it don't break. The test should buy a hero, restart by reloading stats while keeping the profile, and press the hero's icon. It should then check three things: the select prompt shows, the Locked child is hidden, and pressing Hero leaves gold unchanged.